The constructors of the data-received and data-sent event argument classes in CUSBLib take a byte-array parameter named with a typo, "bReieved". The send constructor even calls its outgoing data "received". Callers and tooling see these confusing names. Rename the parameters so they match what each constructor stores, with no change in behavior.

Both constructors take a bool and a byte array. DataRecievedEventArgs stores the array in m_bRecieved and DataSendEventArgs stores it in m_bSent. Each sets m_bException to false. Both name the array parameter bReieved. That is misspelled. In the send case it is also simply wrong, because the bytes are outgoing data. The parameter names show up in IntelliSense, so this misleads anyone building these args. I'll rename the parameter to bRecieved in the receive constructor and to bSent in the send constructor, so each matches its backing field. I'm keeping the project's existing "Recieved" spelling rather than correcting it to "Received", because the class name and the m_bRecieved field use it. Fixing only the parameter would leave a mismatch, and renaming the class would be a wider change.

Renaming a parameter doesn't change the call signature for positional callers. C# callers that pass the argument by name, as bReieved:, would stop compiling, so I should search the solution for that before renaming. Behavior stays the same, and the send constructor still keeps the array by reference, as its doc comment says. A simple test should check that each constructor exposes the same array instance it was given.